Next/previous record navigation on this transaction's primary key (RecCodigo plus RecRUC) does not work. After skipping past the current record, it only reports a hit if the cursor is still on the same key. In the usual case it reports nothing found, so users cannot step to the adjacent record. The navigation should land on the neighbouring record and make that record current.

In the two navigation routines that use cursors 8 and 9 (T000K10 and T000K11), the code reads forward past rows and then sets RcdFound300 = 1 only when the status is not 101. It also requires the fetched RecCodigo and RecRUC to equal the current A257RecCodigo and A258RecRUC. The existing comment says this passes only when the loop stopped on a row with the same key. That is the opposite of what navigation needs: the useful row is the one with a different key. So RcdFound300 normally stays 0, and the fetched key is never copied into the current fields.

The fix is to test only for end of cursor (status != 101). If it is not at the end, copy T000Kxx_A257RecCodigo[0] and T000Kxx_A258RecRUC[0] into A257RecCodigo and A258RecRUC and set RcdFound300. Flipping the equality to inequality would not be enough on its own, because the current key would still not move. I apply the same change to both cursors and rewrite the comment to match.

Edge cases: at the first or last record the status is 101, so RcdFound300 stays 0 and the key is left unchanged. I still need to check whether the skip loop above really leaves the cursor on the first row with a different key. Tests should check that next and previous from a middle record return the adjacent composite key, and that the boundaries report not found.